Several jukebox job tests depend on timing. Many of them build throwaway MP3s with the helper's default length, which is probably only a few seconds. A song can therefore finish or be skipped while the test is still reading the screen. When that happens the test fails, and the failure says nothing about the screen, so the cause is hard to find. The tests should use songs long enough to outlast their checks. A failure on the play-time line should print what was on screen. The album search should also be checked for deleting a typed character and getting the earlier results back.

Tests such as J3 (covers) and J16 (the run log) call `Jukebox.Mp3` without a duration, so they rely on the helper's default length. I believe that default is short. The jukebox can reach the end of a song, or drop it, while the test is still taking a screenshot or pressing keys. These tests care about covers and log contents, not about playback finishing. A song that runs out under them only adds noise. Giving each of these songs 20 seconds keeps playback stable for the whole check and leaves the test's intent unchanged.

The queue-status test asserts two lines with regular expressions. One is a play-time line matching `00:00:0d [00:00:0d]`. The other is a counter line that must end with exactly "Skipped: " and nothing after it. Both are tighter than the behaviour really is. If a song has been skipped by the time the screen is read, the counter shows a 1 and the strict pattern fails, even though nothing is wrong. I will let the skipped count be either empty or 1, and keep "Played" limited to 1 or 2. For the time line, `Assert.Contains` with a predicate reports only that nothing matched. I will rewrite it as `Assert.True` over `screen.Any(...)` and pass the screen lines joined with "|" as the message. A failure will then show the actual time text, which is what I need when this line breaks. I would rather get that diagnostic than loosen the time regex without knowing what the screen shows.

The search test stops once it has typed "J" and confirmed "Showing 1 Albums…" with album 2 shown. I also want to cover the edit path. Pressing KeypadPlus again should add a second J, so the status becomes "Showing 0 Albums that has "JJ"…". Then KeypadMinus should remove the last character and bring back exactly album 2. This pins down both the zero-result message and that deleting a character restores the earlier filter, not a stale or empty list. The Escape check after it stays as it is.

The same timing problem appears elsewhere. The max-length rule test in the rule tests uses songs of 0.5, 5 and 3 seconds with a 3-second limit. Any scheduling delay pushes those close to the edge. I will scale that test up: 12 seconds for the long song, 9 for the fine one, and `MaxSongLength=00:00:10`, keeping the 0.5-second short song. The too-short and too-long cases then have clear margins. Other tests that build MP3s without a length probably need the same review.

What the tests should pin down: covers still appear in album order as picture, cover.jpg and then the blank-CD sprite. The run log is still fresh on each start. The counter accepts only the values that can legitimately occur. The search filter correctly shows zero results and recovers when a character is deleted.